When herbal medicine stock-in lines are imported from an Excel sheet, the production factory's name has to be resolved to the herbal factory code. The same factory name can exist under both the western-drug and herbal factory lists with different codes. Importing into the herbal grid must take the herbal code, never the other list's code, so the stock records point at the right factory. This needs a test that pins it down.

The herbal in-storage form turns each Excel row into an InChsStorage through the private ToExcelInChsStorage, which takes the sheet's columns and a row. The columns are matched by the headers of the dgveInChsStorage grid. The factory arrives as a name, so the code to store has to come from a BaseInfo lookup on NodeType 'SC'. The risk is a name shared across MdsType values. In my fixture 同仁堂 is code 000002 under 'X' and 000001 under 'Z'. A lookup by name alone, or one scoped to the wrong MdsType, would quietly return the wrong code, and nothing would fail at import time. I still need to check how the lookup inside ToExcelInChsStorage scopes its query. Whatever it does now, this case should be locked in by a test rather than left to the order of rows in BaseInfo.

I am only adding a test, with no change to production code. It seeds BaseInfo with an extra 'X' factory as noise, plus the duplicated name under both types. It builds a one-row DataTable whose column names are the grid's HeaderText for ChsMdcID, Name, Count, Price and ProductionFactory, so it follows the real header matching and not hard-coded strings. Because the method is non-public, the test invokes it through reflection. It asserts that ProductionFactoryCode is "000001", the herbal code. If the lookup ever drops the herbal-type filter, the result becomes "000002" and the test fails.